The flow-rate unit enum is moving to descriptive member names, CubicFeetPerMinute, LiterPerSecond and CubicMeterPerHour, but the extension that maps each unit to its display-text key still uses the old names. It needs to follow the rename so the project builds and every unit keeps its label.

Today the switch in FlowrateEnumExtensions maps FlowrateEnum.Imperial to TxtFlowrateCfm, Litres to TxtFlowrateLs and CubicMeters to TxtFlowrateM3h, and any other value falls through to an empty string. Elsewhere the same enum is already spelled differently: the flowrate configuration view model switches on Cfm, M3h and L_s, and the settings page uses M3 and L. Those names are being replaced everywhere by the unit-descriptive ones, so this file has to use them too. I am keeping a one-to-one mapping: cubic feet per minute to cfm, liters per second to l/s, cubic meters per hour to m³/h.

I am only renaming the arms. The key constants and the string.Empty default stay as they are. The other switches and the settings cells are being updated the same way, and the area enum gets the same treatment with SquareMeters and SquareFeet. A test should check that each of the three renamed values returns its matching key and that an undefined value still returns an empty string.